When the small tutorial prompt is open, pressing the Android Back key does nothing useful; it should act like tapping the prompt's Continue button so the tutorial moves on. The Continue button also ends up drawn at the wrong depth after it is repositioned.

PopUpTutorialSmallPrompt extends PopUpBase but does not override onBackPressed. Back on this popup therefore falls through to whatever the base class does, and that does not advance the tutorial, so the player can be left stuck or skip a step. The natural fix is to override onBackPressed and call onTutorialContinueClick. That makes Back follow exactly the same path as the button, and it is better than writing separate dismissal logic that could drift out of sync with it.

Separately, rePositionContinueButton hard-codes z to -1 when it moves Btn_continue. That can push the button in front of or behind other layers, depending on how the prefab sets it up. I will compute only x and y and keep the button's current z. Related tutorial-system fixes go in alongside this. A test should press Back while a small prompt is showing and check that the tutorial advances just as it does on a Continue click.